The layer dialogs and the footing dialog subscribe to their drawing's DrawingClosing event and never unsubscribe. After the user closes them, the drawing still holds the disposed forms and still calls their handlers. They should detach when they are disposed.

LayerMatchForm subscribes closeHandler to lib.DrawingClosing in its constructor so that it closes along with its drawing. Nothing removes that subscription. The comment in closeHandler treats this as expected: the event can fire after the user has already closed the form, and the IsDisposed check only stops Close from throwing. Because of this, the library keeps a reference to every disposed dialog, and each later DrawingClosing still runs the handler. The proper fix is to unsubscribe in the form's Dispose override, as LayerOrderForm and the footing dialog should too. This file's Dispose probably sits in the designer partial, which I still need to check and edit. Unsubscribing in FormClosed or inside closeHandler would miss some close paths. Dispose runs on every path.

I keep the IsDisposed check as a guard against a Close call on a disposed form, and I shorten its comment. The constructor comment should note that Dispose unsubscribes. A test should raise DrawingClosing after the form has been disposed and check that closeHandler does not run. It should also check that DrawingClosing still closes a form that is open.